When an endless-mode game ends, the temporary in-progress record stays in the record list instead of being dropped. When a stage game ends back to the stage list, the slot state is not persisted. A later launch can then resume a finished game or lose progress. Ending a game should discard its temporary record and save the slot, so the next launch reflects what actually happened.

In Maingame, when a game ends, the endless-mode branch calls GameStatus.updateRankList and goes straight to the rank list. Only the stage branch checks GameStatus.prepareToDeleteCurrentTempRecord and removes the last entry of GameRecordBank.recList. So an endless game that was a temporary, resumable record leaves that record in the list. The stage path cleans up the record but never saves, so what is stored stays stale. I'll copy the same flag check and RemoveAt into the endless branch, after updateRankList, so the rank list is built while the record still exists. In the stage branch I'll call GameStatus.saveCurrentGameSlotState before switching to stageList. updateRankList is also moving to saveCurrentGameSlotState instead of writing only the rankList pref.

The flag must be reset to false before removing, as the stage branch already does, so the removal cannot happen twice. Tests should interrupt a game, relaunch it, and check it resumes at the night as it began. A missing saved record should land on the title screen, and an unreadable save should show the compatibility-bug screen. Finishing an endless game should leave nothing to resume.